Input glyph images that have no companion text label throw a null reference when the device changes and the image should update. Icons without a text label should still switch to the correct glyph, so that on-screen button prompts stay accurate for every layout.

In ChangeImgDependingOnDevice there are two places that decide whether to refresh an image. Each checks `image &&` and then whether the image is disabled, whether its sprite differs from glyph.img, or whether text.text differs from glyph.txt. The text reference is used without any check. For a prompt that has an image and no text component, text is null. Whenever the first two checks are false, evaluating the condition reaches text.text and throws.

The fix is to guard that last comparison so the text only counts when it exists. An image-only prompt then refreshes purely on its enabled state and sprite. I keep `image &&` as it is and do not bail out early when text is missing, because the image alone still needs updating. InputVisual.ChangeImageSpriteAndSize receives text as before, and it probably needs a look to confirm it tolerates a null text. A test should run a device switch on an image with no text and check that there is no exception and that the sprite is swapped.